Logging one High priority exception through the Controller's exception Log overload files several bug reports instead of one. The message, exception text and stack trace entries each file their own report, on top of the intended one. An exception that was created but never thrown has no stack trace, so it cannot be classed by where it came from. The wanted outcome is one bug report per logged exception, classed by the calling code when there is no throw site.

Today Log(message, ex, category, priority, isSilent) writes three entries (message, ex.Message, ex.StackTrace) through the plain Log(message, category, priority). At High priority that plain overload files a bug report for every non-empty message, so one call produces extra reports beyond the classed one. After that it builds new StackTrace(ex, true) and uses frame 0's ReflectedType. For an exception that was never thrown, ex.StackTrace is null, so that trace has nothing useful to class by. My plan is an optional createBugReport parameter on the plain Log, defaulting to true so existing callers keep their reports. The exception overload passes false for its three entries. When ex.StackTrace is null, it falls back to new StackTrace(1, true) so the caller's frame names the class. Both controller copies of Log need the same edit. I am not removing the High-priority report from the plain Log outright, because callers such as the "high-" message still rely on it.

The test should log a caught, thrown exception and assert exactly one report contains its message. It should also log an unthrown exception and assert that its HeaderInfo ExceptionClass starts with the test class's full name followed by ":::". The existing "high-" check confirms that plain High logging still reports.